The hippo spin cost of 100 coins is hard-coded in several places: the slot machine label and coin countdown, the game-over "coins to go" text, the spin charge, and the unlock check. They must all stay in sync. The price should be defined once, so changing it updates every place consistently.

In UISlotMachineCtrl the label set at startup always shows 100, and the spin handler counts the coin display down from Settings.GetCoin() to that balance minus 100. Elsewhere the same 100 appears in the game-over "coins to go" text, in SlotMachineCtrl's SpendCoin call, and in Settings' coins >= 100 check that gives the item and spends the coins. These copies are independent, so if the price changes the UI can show one amount while another is charged. I'll read everything from a single TimeCtrl.HippoSpinCost. TimeCtrl is probably a sensible home because it already handles gift timing. I prefer one constant over a config entry because the value is fixed today.

This file only changes the startup label and the CounterCoin target. The comment above the label still says "100", and the game-over comment does too, so both probably need rewording to refer to the spin cost. A test should check that, for any value of the constant, the label, the countdown target, the amount charged and the affordability threshold all agree. With 37 coins, "coins to go" should show the cost minus 37.